When a sale factor article is matched against exhibitor contract clearing rules in plan mode, the lookup can return a rule that belongs to no clearing plan, just as the non-plan lookup does. Plan mode should consider only rules that belong to a clearing plan, so that the planned terms are applied.

In the isPlan branch, the filter compares w.ExhibitorContractClearingPlanID with itself. That is a tautology, not a plan filter. It is also risky when the ID is null: under SQL translation, null == null can be false, and in memory it is true, so the behaviour is unclear either way. The intent is plainly the opposite of the non-plan branch, which requires ExhibitorContractClearingPlanID == null and orders by FromValue. So the plan branch should require the ID to be non-null. Ordering by tblExhibitorContractClearingPlanHeader.CreateDateTime then only makes sense for rows that actually have a header, which the non-null check ensures.

I keep the product and IsValueMode conditions and the ordering as they are. I don't want to add a comparison against a specific plan ID, because none is passed in here. A test should give a source with both a plan rule and a non-plan rule for the same product and check that isPlan picks only the plan rule. It should also check that the oldest header wins when several plan rules match.